The benefit lookup on the MPBenefitId control of the salary phase setup form refers to the MPBenefits table by its bare name. Inside the form's nested classes that name probably does not reliably mean the application table, so the lookup code is fragile or does not build. The lookup must keep doing the same thing: list benefits with their description, filtered by the current benefit line's nature, and return MPBenefitId to the control. Sibling payroll forms with MPBenefits and MPTransactionsSetup lookups need the same fix.

The lookup override builds a SysTableLookup on the MPBenefits table. It adds MPBenefitId as the returned field and Description as a second column, adds MPBenefits as a query data source, and ranges MPBenefitNature on the value from form.MPSalaryPhaseSetupBenefits.MPBenefitNature. Every table and field id comes from the static members on MPBenefits: __k_MPBenefitsId, __k_MPBenefitId_ID, __k_Description_ID and __k_MPBenefitNature_ID. The method sits in a nested class inside the Dynamics.AX.Application.Forms namespace. There, a bare MPBenefits is resolved against enclosing members and types first. If the form or one of its nested types has anything named MPBenefits, that member probably wins over the table class, and the static accesses either fail or point at the wrong thing.

My fix is to write every reference as global::Dynamics.AX.Application.MPBenefits. That pins the name to the table class no matter what the form declares. I could rename whatever shadows the table, but that reaches into the form's design and everything that refers to it. A fully qualified name changes nothing else and reads plainly. Behaviour stays the same: the same fields, the same returned field flagged true, and the same range source.

The same pattern turns up in other lookup overrides. MPTaxBenefitProfile uses MPBenefits. SDSPeriodicRequest, MPTaxTransactionsProfile and MPRetroTransactionsProfile use MPTransactionsSetup, and SDSPeriodicRequest also has a local variable typed MPBenefits. I will qualify all of them alike and still need to check for any left over. A test should open the MPBenefitId lookup on a benefit line with a given nature. It should confirm that only benefits of that nature appear, with id and description, and that picking one writes MPBenefitId back to the control.